The local variable names in BeldeToCompletedMobs are hard to read. The reverse loop in RemoveCompletedMob uses `num` as its index. The expiry lookup compares `t` against `t2`. The save path encodes JSON into a local called `o`. The load path in GetLastFinishedValidatedMobId uses `@string`, `data2` and `obj`. Reading or reviewing this code means working out what each of these holds. The locals should have plain, descriptive names that match the naming used in the rest of the codebase. Behaviour, stored data and public signatures must not change at all.

Today the class works, but its locals say nothing about what they hold. RemoveCompletedMob walks the list from `completedMobs.Count - 1` down to 0 with an index named `num`, and marks every matching entry `Removed`. The expiry lookup builds two DateTime values, `t` from `item.EndDate` and `t2` from `DateTime.UtcNow`. It subtracts them and returns the first item whose span has negative ticks. The save path JSON-encodes a hashtable into `o` and then turns it into bytes. The load path reads the stored string into `@string`, calls the decrypt step into `data2`, and decodes JSON into `obj` before checking whether it is a Hashtable.

The cause is only naming, so the fix is only naming. I am going with the names the code already points to. `i` is the normal name for a loop index. `endTime` and `now` describe the two operands, and with them `endTime - now` reads as "time remaining". `json` matches the name the load path already uses for the same kind of string. `saved` describes what comes back from PlayerPrefsWrapper. `decrypted` names the output of the decrypt call. For the value returned by MiniJSON.jsonDecode I am using `decoded`. That is the same name I am giving the equivalent locals in VersusMatchListDataCache and VersusMatchDataManager, so the pattern "decode, then check with `is Hashtable` or `is ArrayList`" reads the same in every file. I am not turning the reverse loop into a foreach or a LINQ call, and I am not restructuring the try block. Either of those would change more than names, and this task is meant to keep behaviour exactly as it is.

The renames also have to avoid collisions and keep their scope. `json` is already declared in the load method, so I am not reusing it for anything else there. The save method is a separate scope, so using `json` in it is fine. `data` in the load path stays as it is. The `timeSpan` name and the `Ticks < 0` check stay, and so do the PlayerPrefs key "LastFinishedValidatedMobData", the hashtable keys "id", "rewardType", "rewardItemId" and "rewardItemCount", and the encoding calls. Stored data and the format of anything already saved therefore cannot shift.

Other files need the same treatment. The two Versus data classes get the same `obj` to `decoded` rename, and their existing comments still describe the behaviour correctly after it. There are probably more files with the same leftover names, and each is a mechanical rename confined to a single method.

No test should need to change. Because the change is behaviour-neutral, the useful checks are the existing ones. Saving a finished mob with a reward and reading it back should return the same id and reward fields. Removing a challenge should mark every matching entry, not only the first. The expiry lookup should still return the first item whose end date is in the past. If those pass and the project compiles, the renames are sound.